The project no longer builds because Description is declared twice in the v1 complextype namespace, and the two declarations don't agree. One is non-partial and extends BaseNameType. The other is partial and extends java.lang.Object. I want a single Description type that extends BaseNameType, keeps its FR/NL/DE fields and accessors, and still serializes. Callers and JAXB mapping depend on it.

Here Description is a plain public class deriving from BaseNameType and implementing java.io.Serializable.__Interface, mapped to XmlType "DescriptionType". A second declaration marks Description partial but gives it java.lang.Object as base plus ISerializable. It repeats the Serializable and XmlType attributes, this time with a PropOrder of fr, nl, de. It also has its own serialVersionUID, parameterless constructor, implicit conversion to Serializable, GetObjectData and deserialization constructor. A missing partial modifier, conflicting base classes and duplicated attributes keep the type from compiling. Renaming one part would split the type callers use, so I make this declaration partial. The other part keeps only the FR/NL/DE fields and their accessors, with no base, attributes or members that clash.

Dropping those members means .NET serialization now has to come through BaseNameType. Whether that path covers the fr/nl/de fields still needs a look. PropOrder disappears with the other part's XmlType, so element order when marshalling is worth checking. Related classes PersonType and ProfessionalAddressbookType gain protected deserialization constructors for their subclasses, and a missing ErrorType base is supplied. Tests should pin down that Description is a BaseNameType, that FR/NL/DE survive a serialization round trip, and that the XML type name stays "DescriptionType".